When submitting a torrent, the countdown value sent alongside the comment is wrong whenever the comment contains characters that get escaped. It should reflect how many characters the user actually typed, so a 159-character comment always reports 1 left, no matter what it contains. Separately, the category-fetching routine should release its reader and web response once it finishes, instead of leaving them open.

In the submit method, torrentURL, Comment and WEB are URL-encoded first, and only then is Countdown computed as 160 minus Comment.Length. By then Comment holds the escaped form, so the length grows with every escaped character: spaces become "+" and keep the count, but an "&" becomes "%26" and costs three. Ten ampersands in a 159-character comment push the countdown to -19 instead of 1. The fix is ordering. I compute Countdown from the raw Comment before any encoding and leave its own UrlEncode call in place, which changes nothing, since digits and the minus sign pass through UrlEncode unescaped. I could instead keep a copy of the raw comment, or try to decode back, but moving one statement is simpler and keeps PostData unchanged. I'll also correct the adjacent comment so it describes the new order.

In the category-fetching method, the loop reads lines from sr, which comes from WResp, and returns returnlist without closing either, so the connection stays open until garbage collection. I close sr and WResp before the return. That is not airtight: if an exception hits, the catch skips the closes, and using blocks would be stronger, but explicit closes match the rest of this code. A test should check that comments with ampersands, percent signs or multibyte text give 160 minus the raw length.